When a bundle's sale ends while the shop is closed, reopening the shop still shows its row, and its items do not come back. A listener that subscribes after the end also never hears BundleComplete for it. An ended or bought bundle should be gone on reopen, as if the shop had been open when it ended.

Right now CheckBundles hides the row itself through shopTableView.HideShopBundleCell and then raises bundleComplete. That only works while the view is live. The BundleComplete add accessor also rebuilds running from BundleInCountdown.Keys. So a bundle that was being watched and ended before anyone subscribed drops out of running, and it is never raised. I'll merge instead: running becomes the union of what it already holds and the current keys. That way an ended bundle is still raised once on the next check. I still need to look at how CheckBundles updates running afterwards, so the union doesn't raise the same bundle twice. Bought bundles stay excluded by the GetPurchaseRecord check.

I'll stop CheckBundles from touching the view. The shop probably already drops the row when it hears BundleComplete while open, so the controller shouldn't reach into a view that may be closed. For the closed case, ShopTableView's reload sweeps shopBundleList and removes any row whose id is no longer in BundleInCountdown. This one sweep covers both bundles that ended and bundles bought while the shop was closed.

The test should buy bundle 23 from its row and check the scroll position. Then it closes the shop, lets 27 end, subscribes afterwards, and reopens. It should pin that ended is exactly [27], that the b27 row is gone, and that fx2 is back.